The beetle builder scripts (ArenaSenseiBuilder, BangerBuilder, DragonBuilder, BoomerBuilder, BlasterBuilder) use generic local names. The spawned feeler is held in a variable called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. In ArenaSenseiBuilder's trigger handler, the colliding beetle and projectile are called `component` and `component2`. These names make the code hard to read and easy to misuse. I want descriptive names that say what each value is, and I want the behaviour left exactly as it is.

Each builder creates the feeler prefab at the beetle's position and parents it to `myBeetle`. Some builders then change it further. ArenaSensei sets `standsStill` on its `HunterFeeler` and passes that to `HunterControl.myFeeler`. Banger multiplies `BangerFeeler.cooldownTime` by 1.5 outside ultra mode. All of them store the instance in a local named `gameObject`. That name hides the component's own `gameObject` property. A later edit that means the builder's GameObject could quietly grab the feeler, or the other way round. The fix is to call the local `feeler`. In `OnTriggerStay2D`, the results of `GetComponent<SteadyBeetCon>` and `GetComponent<HadoScript>` on `col.transform.root` become `beetle` and `hado`. The checks then read as "a player beetle becomes prey" and "a projectile whose lastHitter is a player sets disturbed".

I'm renaming rather than restructuring. Pulling the shared instantiate-and-parent step into a BeetleBuilder helper is tempting, since five classes repeat it. But it would touch the base class, and it would mix a behaviour-neutral cleanup with a design change. Plain renames keep each file's logic easy to check line by line.

Nothing observable should change. Every statement keeps its order, condition and operand. The `playerNumber > 0` test, the beetle-before-projectile priority and the feeler setup all stay the same. One existing behaviour is untouched: `hado.lastHitter` is still dereferenced without a null check. A compile is the main check. Before finishing, I should search for any other use of these locals in the same methods. A quick play test should confirm that the Sensei's feeler stays still, that Banger's cooldown is still stretched, and that a player or a player-hit projectile still triggers the Sensei.